The phone test classes each carry their own copies of the same helpers: finding items on the screen, waiting on the phone, catching what the launcher prints, resolving from the container, the temporary app-data folder and a fake scan result for a board's advertisement. The copies have started to drift apart, for example in how long a wait lasts. The ELLAVEX tests should use one shared set of these helpers, as the board and main-app tests do, and keep their own behaviour and timing, so that a fix to a helper reaches every test class.

Right now the ELLAVEX test class defines its own private statics. Resolve, CurrentPage, Number, Exactly, Kind, WaitFor and Launched are all here. Its constructor builds the XDG_DATA_HOME folder inline from the temp path, a "lorlatra-ellavex-" prefix and a GUID. It also has a nested ScanDouble. That class implements IScanResult and IAdvertisementData for the test app, and its ManufacturerData is hard-coded as the ELLAVEXLN advertisement: unlocked, with a lock. BoardTests and MainAppTests keep their own near-identical copies of the same helpers. The MockBoard address and the HttpClient are duplicated too, and one of those copies builds the address differently from the other.

The shared static class PhoneSteps now holds all of these. It has NewAppData(prefix), the item finders, Resolve, CurrentPage, Launched, MockBoard, Http and the cloud helpers. I want this file to import it with a using static and delete its private copies. Call sites such as Number(phone, ...) and Resolve<ILocalHost>(phone) then compile unchanged. Record and Frame are specific to ELLAVEX, so they stay here.

WaitFor is the one helper that needs care. The local version tries 40 times with "wait 100". The shared one takes tries and pause parameters that default to 60 and 250. The automation count test should keep the timing it has today, so I'll pass tries: 40 and pause: 100 explicitly at that call. I still need to look through this file for any other WaitFor call. Any such call would quietly move to the longer shared defaults. That only makes a wait more tolerant, but I'd rather know about it than have it happen by accident. The assertion message is the same in both versions: the screen.

The nested ScanDouble goes too. The advertisement bytes differ per board, so a shared double should probably take the manufacturer data in its constructor and not hard-code it. Here I'll pass the same thirteen bytes the local class returned: 0x77, 0x77, 0x00, the ELLAVEXLN type byte, 0x10, 0x00, 0x01, then 1 to 6. The doc comment about what the advertisement means becomes a line comment at the TrySet call. I need to check that the shared double keeps the other values the same: Rssi -50, LocalName from the device name, connectable, null service data and UUIDs, TxPower 0. The module might read one of these while it decides whether the board is locked.

Once the helpers are gone, System.IO is no longer used in this file. Launched's StringWriter and the Directory and Path calls were its only users, so that using goes. The other usings probably stay. System.Linq, for example, is likely still needed by Frame or by other tests. I'll let the compiler confirm. Prism.Ioc may still be needed for the Container.Resolve calls inside the test app class, so I'll leave it. BoardTests and MainAppTests switch to the same import and NewAppData, and lose their MockBoard and Http fields.

No new behaviour needs a test. The existing ELLAVEX tests are the check: they should still pass with the same assertions. In particular, the automation list should still show "Automations on the device: 3" with "100, 100, 103" within the same wait budget, and phone.Errors should stay empty. The board should still come up as an ELLAVEXLN with a lock, which shows that the bytes passed to the shared double are right. Because all the phone classes share the "Phone" collection, running the whole suite together also checks that giving each class its own app-data folder through NewAppData still keeps their databases apart.